Reading the ISZR request info from configuration in the ROS statutory-body handling is cluttered. Every time the code writes the ovm, ais and agenda columns into a record, it casts m_iszrConfig.ISZR_ZadostInfoIszr to ZadostInfoType with "as". That hides a real cast failure behind a NullReferenceException and makes the three record-building blocks hard to read. I want these reads to go straight through the property, with the same values and the same columns as today. The same cleanup is going on in the neighbouring ROS server code, and this file should match it.

In three places this code builds a record for a statutory body. It adds ico and aifo as keys, then fo_stav, then ovm, ais and, only when not writing to the journal (zurnal), agenda. All three values come from m_iszrConfig.ISZR_ZadostInfoIszr, and each read is wrapped in "as ZadostInfoType". The blocks are identical except for indentation. After them, each one calls BuilderAddSpolecne with odpovedInfo, zurnal and 100.

The cast looks like it is left over from a time when the config property was typed more loosely than it is now. The related code that is being tidied along with this reads Agenda and AgendovaRole straight from ISZR_ZadostInfoIszr, with no cast. So the property probably already exposes the members I need, and I should confirm its declared type before relying on that. If it is typed as ZadostInfoType, the "as" does nothing except hide intent. If it is typed more loosely, dropping the cast will fail to compile, so the compiler will tell me either way.

I considered two other approaches. One is to pull the config object into a local once per method. That saves a few repeated property reads, but it changes the structure more than I need, and the property access is cheap. The other is to switch to a direct cast, the way the other file used to. That still keeps a cast that adds nothing. Reading the property directly matches what the neighbouring code is moving to, and it makes the three blocks read consistently.

On behaviour: if the object were ever not a ZadostInfoType, the old "as" would yield null and then throw a NullReferenceException on the member access. With the property typed correctly, that case cannot arise. A null config object still throws at the same point as before, so I am not changing error handling. The values passed to the GString and GInt32 constructors are the same members, Ovm, Ais and Agenda. The zurnal guard on agenda stays exactly as it is.

Nothing else in this file should need to change. I will still grep for any remaining "as ZadostInfoType" or "(ZadostInfoType)" around ISZR_ZadostInfoIszr elsewhere in the project, so the cleanup ends up uniform. For a test, I would build records through each of the three paths with a known configuration. I would assert that ovm and ais carry the configured values, and that agenda is present when zurnal is false and absent when it is true. That pins down that the refactor keeps both the column set and the values unchanged.